Several local variables in the daily dungeon boss list and reset timer code carry the misspelled name "modefied". The name appears in the scroll-snapping remainder logic and in the calculation of the next daily reset time. The misspelling makes the code harder to search and read, and it tends to get copied into new code. I want these locals spelled "modified" consistently, with behaviour left exactly as it is, so the code reads cleanly and searches for "modified" find them.

There are three spots. Two are in the boss list scrolling code. One takes the ScrollView's local x position modulo the step value to get a remainder. If the remainder is non-zero, it subtracts value plus that remainder from reviseRight. The other computes the same remainder and folds it into reviseRight before DisableSpring and MoveRelative. The third spot is in the reset countdown. It builds a DateTime for today at InitDailyDungeonHour and pushes it a day ahead if currentTime is already later, then takes the difference as remainTime. In all three the local is spelled "modefiedX" or "modefiedTime", which is simply a typo.

The fix is a pure rename to modifiedX and modifiedTime. Each is a method-local variable, so there is no wider reach to manage: no public member, serialized field or reflection name depends on it. Each rename has to cover every use inside its own scope. In the first scrolling method that means the declaration, the zero check and the subtraction from reviseRight. In the second it means the declaration and the addition that forms reviseRight. In the timer it means the declaration, the comparison, the AddDays reassignment and the subtraction. I also need to make sure the new name doesn't clash with another local in the same method. I'm not touching the arithmetic, the comparison direction or the Korean format string, because any logic change would muddy a cosmetic edit.

Other files probably carry the same misspelling, and they should be checked with a project-wide search so the spelling is consistent everywhere. There's no behaviour to pin down with a new test. A successful build plus the existing scroll and countdown behaviour is enough to confirm nothing changed.